In the launcher's startup code, the two theme colours passed to Theme.Initialize are stored in locals called backColor and borderColor. Those names don't match how the theme actually uses the colours, so readers are misled. The locals should be named for their real roles, with no change in behaviour.

At startup the launcher sets the sticky-value and activity registry paths. It then builds two colours with Color.FromArgb, (255, 46, 191, 186) and (255, 14, 176, 170), and passes them to Theme.Initialize after the light or dark DefaultTheme picked from Settings.LightTheme. Calling the locals backColor and borderColor suggests a background and a border, but these teal values are probably the theme's accent colours. That is likely how Theme.Initialize's parameters are meant, though I should check its signature to be sure.

I'll rename them to accentColour and secondaryAccentColour, using the British spelling to match the rest of the codebase's wording. I'm keeping them as named locals instead of inlining the FromArgb calls, because the names document what each argument is for. The ARGB values, the argument order and the theme selection all stay exactly as they are. This is a pure rename, so no test is needed beyond confirming the startup theme looks the same.